The profit percentage column in the invoice profit report is wrong whenever an invoice's value or cost reaches the thousands. Small invoices look fine, but larger ones show absurd percentages, sometimes in the tens of thousands. The report uses several invoice query variants, including ones based on item costs and ones based on the costs detail table, and all of them are affected. The percentage should be computed from the real numeric value and cost. The displayed value and cost columns should keep their current formatting, and invoices with zero cost should still show 0%.

Each query variant computes the invoice value and the cost in the select list and stores them in the user variables @inval and @incost. A later column then computes the profit percentage as (@inval - @incost) * 100 / @incost. The problem is what goes into those variables. In the item-cost branches, @incost is assigned the result of FORMAT(..., 2). In the costsdet branches, both @inval and @incost are assigned FORMAT results, and in one of them the assignment also wraps IFNULL around the FORMAT. FORMAT returns a string with thousands separators, such as "1,200.00". When MySQL later uses that string in arithmetic, it reads only the leading digits, so "1,200.00" becomes 1. Any value or cost of a thousand or more therefore becomes a tiny number, and the percentage blows up. Below a thousand there is no comma, which is why only larger invoices look broken.

The fix is to swap the nesting. The raw numeric expression is assigned to the variable, and FORMAT is applied around that assignment. MySQL's := returns the assigned value, so the cell still shows the same formatted text while the variable holds the number. For the item-cost branches only @incost needs this, because @inval already comes from invoice.totValue unformatted. For the two costsdet branches both variables move inside. Where IFNULL wraps the display, it stays outside the FORMAT, so a missing value still shows '0' in the column.

I considered leaving the assignments alone and stripping commas with REPLACE before the arithmetic. That is uglier, it depends on the locale FORMAT uses, and it keeps string values in variables that only feed numbers. I also considered dropping the variables and repeating the subqueries inside the percentage column, the way the profit column already repeats them. That works, but it duplicates large subqueries built from cost and join in yet another place. Keeping the variables and storing numbers in them is the smallest change that matches the intent.

Edge cases: when the cost is zero, the division returns NULL in MySQL. The existing IFNULL around the percentage FORMAT then shows 0%, which the comment above the first branch already relies on, and that does not change. In the IFNULL costsdet branch, @inval used to receive the string '0' when invamnt was NULL. It will now be NULL, so the percentage expression becomes NULL and shows 0%. That is a different visible result: the old '0' gave -100% whenever the cost was nonzero. The profit column computes its figure directly from invamnt or totValue minus the subquery and never used the variables, so it is unaffected. One thing I am not changing: the percentage column reads user variables set earlier in the same SELECT, and MySQL does not formally guarantee evaluation order for that. That pattern stays as it is, and it may be worth a look separately.

Nothing outside these command strings should need to change. The column aliases and displayed formats are the same, so any grid or export code reading these columns by name should keep working. I should still check that nothing parses the formatted cost column back into a number.

For testing, the key case is an invoice whose cost and value are both at least 1000. For example, a value of 1500 against a cost of 1200 should show 25.0%. The old code turned the cost into 1 and produced a huge figure in the item-cost branches. That case should be run in both the item-cost branches and the costsdet branches, along with a zero-cost invoice to confirm it still shows 0%, and an invoice under 1000 to confirm its result is unchanged.